The texture and colour helpers used by the trail and slider renderers have unclear names. There is a texture class named with a long random-looking string, colour functions called `bnn`, `bno` and another long string, a texture-target constant called `ccd`, and similar names for the id setter and the viewport helper. Reading the gradient texture code means guessing what each call does. I'd like these helpers to have descriptive names everywhere they are used, so the gradient generators can be read and maintained. Rendering output and behaviour must stay exactly the same.

The gradient generator builds a 128x1 strip in the framebuffer and copies it into a texture. First it derives inner and outer edge colours from the accent colour, with the alpha forced to 180. Then it blends two intermediate stops at one third and two thirds, draws the bands, and copies the result with glCopyTexImage2D. The logic is fine. The trouble is that nearly every helper it touches has a name that says nothing. The texture type is `p_Cog2ZDP0sdos9ONjCY7U2UlKnkrcLTTURoYJeQet3H`. The edge colours come from `ColorMath.bnn` and `ColorMath.bno`. The band blend is `fwjbk5OTllBDCYEGhyXfhEw4GtTWHP_fEQbRytiqfiCD`. The texture target is `GlConstants.ccd`, the id setter is `Tw1ZEE9piV7jOLh0U3Ja0uA`, and the viewport reset is `qohZdo3094jhkuL03zvUkgyb91SWfpm8ztki9NtBgIi0`.

I'll name them by what they do. The texture class becomes `GlTexture`, and I'm giving it its own file. That file holds its width and height, a `SetId` to record the GL name once filled, an `IsValid` check, a `NextPowerOfTwo` helper and a `Draw` method. `bnn` becomes `Lighten` and `bno` becomes `Darken`; the inner colour is lightened by 0.5 and the outer darkened by 0.1. The blend becomes `Blend`, `ccd` becomes `TextureTarget`, and the viewport call becomes `SetupViewport`. I'm renaming rather than wrapping the old members in new ones. Wrappers would leave two names for the same thing, and the unclear names would keep spreading.

This is a pure rename, so the arguments must not change. The alpha of 180, the 0.5 and 0.1 factors, the 0.33333334 and 0.6666667 blend weights and the 128x1 size all stay as they are. So do the raw GL enum values passed to glTexParameteri and glCopyTexImage2D. `TextureTarget` has to resolve to the same value `ccd` did. The new `Draw` code compares it against 3553 to choose normalised or texel coordinates, which matches the existing comment in the renderer base about GL_TEXTURE_2D. `SetupViewport(false)` must stay the same call, made after glPopAttrib and before the final clear that wipes the strip.

The rename reaches beyond this file. `TrailRendererBase` declares `SegmentTextures`, `StartCapTexture`, `EndCapTexture` and the abstract generator method with the old texture type, so all of those switch to `GlTexture`. The slider generator uses the same three colour helpers and gets the same renames. Other callers of the old texture class, `GlConstants.ccd` or the old `ColorMath` names probably exist elsewhere and still need a look. The build will catch any I miss.

Some names I'm leaving alone for now. The abstract texture-building method `__nd4b62bc66e38d1c49caee52a` keeps its name, and so does the texture-name field inside `GlTexture`, `vmftRKFQyXc4FHDSx0ALddo`. Renaming the abstract method means touching every override at once, and I'd rather do that in a separate step. Keeping the field name avoids chasing every direct reader of it right now.

For testing, the main thing to pin down is that output does not change. `ComputeEdgeColors` should return the same inner and outer colours for a few inputs, including one whose own alpha is not 180. The slider and gradient generators should still agree on those colours. A generated texture should still be 128 wide and 1 high, and its pixels should match a capture taken before the rename. `NextPowerOfTwo` should give 128 for 100 and keep 128 at 128. `IsValid` should be false before `SetId` and after disposal.